The student-list methods in the API business layer keep the student list they build in state that lives on the object, not inside each call. If one instance serves overlapping requests, one call can overwrite or read another call's list. Each call should build and return only its own results.

Right now each method assigns `objStudentList = new List<BusinessLayer.VALRIVEX.BO.Student>()` with no declaration. So `objStudentList` is probably an instance field shared by every method on the class. In this file, the method calling `SP_GETStudentListWithFilter4` and the earlier one work this way. Each resets the list, then fills it from the returned DataSet, but only when exactly one table comes back in the second case and when `Tables.Count == 1` in the first. Resetting stops results from piling up across calls one after another. It does nothing for two calls that overlap on the same instance: one can swap the list while the other is still adding rows or returning it.

I want each method to declare its own local list with the same type and the same starting value. That keeps the filling and the Rcode/Rmessage handling as they are. Other business classes in this namespace use the same pattern, and `objStudentMedicalDetails` does too, so they need the same treatment. After that, I need to check whether anything still reads the field. If nothing does, the declaration can probably go. A test should run two overlapping calls on one instance and check that each gets only its own rows. It should also check that a result with zero tables or several tables still gives an empty list.